The color-name lookup loads the INK_COLOR table into a cache once. If that read fails partway, for example on a duplicate name, the empty or partial cache stays in place and every later lookup uses it. A failed load should be retried on the next lookup.

Right now, when `_colorNameDictionary` is null, the code sets the field to a new empty dictionary first and then fills it from the reader. If anything throws during the read, the catch reports it. A duplicate color name makes `Add` throw, and the comment says that surfaces as ERROR_SELECT. The field is already non-null by then, so the null check skips the load from then on, and lookups quietly run against an incomplete table. I'll fill a local dictionary and assign it to the field only after the reader loop finishes. A failure then leaves the field null, and the next call retries the load.

Clearing the field inside the catch would also work, but assigning only on success is easier to reason about. It also avoids other callers seeing a half-filled dictionary. A test should make the read fail once, for example with a duplicate name, and check two things: that the field stays null, and that a later successful read fills the cache.